Every character currently looks the same: asking PlayerCustomize to configure a player does nothing, so all non-body parts stay hidden and the skin never changes. Match players should wear their team's saved outfit, and the customization screen's characters should show theirs. The skin and the chosen part of each type should appear, and everything else should stay hidden. This matters because team outfits are a visible feature.

ConfigurePlayer has an empty body, and nothing in this class stores m_szConfigureString. So when the show path calls ConfigurePlayer with the stored string, it passes whatever was left there, and nothing happens. The configuration string already has a shape: values separated by semicolons. The first is the skin. Then, in order, come hair, upper, lower, hat, glasses, and for men the facial hair top and bottom. Each one is the index of the shown part among the parts of that type, or -1 for none. The type order matches the CustomizePartType enum, with hair first, so a part's field is its type's int value plus one. I store the string first so the later show call reuses it. I load the skin texture "Players/Skin" plus the first value into m_BodyMaterial.

For the parts, I walk m_Parts once and skip BODY. I keep a running per-field counter, so each part's position among parts of its type comes from list order. This avoids a lookup table. A part is enabled only if its field exists in the string and the parsed value equals its counter. Women's strings are shorter, so facial-hair parts fall past the end and stay hidden. Enabled parts with changeMaterial take the body material. I log the enabled part names per character so tests can check them. Tests should pin down the shown set and skin name for full, -1 and short strings.